When a node's image path is cleared or set back to the default, the node keeps showing the old custom image. Separately, if the path changes quickly, a slower earlier load can finish last and overwrite the newer image. The node should always show the image for its current path.

Right now SetNodeImageAndNotifyAsync returns early when IsDefaultImageOrNoImage(ImagePath) is true. It leaves _nodeImage as it was and never calls NotifyImageUpdate, so a previously loaded picture stays on screen after the user clears the path. In that branch I'll assign DefaultImage and notify, which matches the existing fallback when a load yields null. The comment above it also has to change, since it currently describes keeping the old image.

The second problem is the await on LoadImageOnBackgroundThreadAsync. ImagePath is read when the load is started, but the result is assigned whenever the load completes. Overlapping calls can therefore finish out of order. I'll capture the path in a local before awaiting, then compare it with ImagePath afterward and drop the result if they differ; the newer call will set and notify its own result. I prefer this to cancelling with a token because it needs no change to the persistence manager's signature.

Tests should check that setting an empty or default path after a custom one yields DefaultImage and raises the notification. They should also check that a slow first load completing after a second path change does not replace the second path's image.